The tests for the main window leave several user-facing paths unchecked. Nothing covers what happens when a settings file that is not valid XML is imported. Nothing proves that importing a file copies the RS485, HTTP JSON-response and quick-connect options into the form. Nothing covers the debugger being told to connect to an address that cannot be parsed. I want tests showing that a broken file gives a clear error, that imported switches override what the device reported, and that a bad address gives an error message while the program keeps running.

The import test builds a PCW device from the `Pcw` discovery string. It exports its settings to a file, edits the device id, Ethernet IP and MAC in that file, and imports it again. It then checks that the IP is taken from the file while the device id and MAC stay the device's own. The discovery string carries no RS485, HTTP-JSON or quick-connect keys, so those checkboxes probably start unchecked. An imported file with the same values would prove nothing about whether they are applied.

My first step is to add `R4=1;HRJ=1;WA=1` to the `Pcw` string so the device reports all three features on. The exported XML should then hold `<RS485>true`, `<HttpReturnResponseInJSON>true` and `<WQuickConnect>true`. I flip those three to false in the file alongside the existing id, IP and MAC edits. After the import I assert that `cbUseRS485`, `cbHTTPReturnResponseInJSON` and `cbQuickConnect` are all unchecked. This only works if those element names match what the exporter writes, so I need to check the serializer. If a name is wrong, the `Replace` does nothing and the assertion fails loudly, which is the outcome I want. The existing identity assertions stay, so the test still shows that the device id and MAC are not taken from the file.

Before the good import, I write a truncated document, `<Vmesnik><DeviceId>`, to the same path and import it. The file dialog and the error box are both answered through `Odgovori`. I expect the second captured text to start with "Error while loading settings:There is an error in XML document". That wording probably comes from the handler's catch joined to the serializer's exception message, so I check only the prefix and not the whole string. The message depends on the .NET runtime's exception text, which is a small risk. I accept it because the prefix is the stable part. After that I rewrite the file with valid content, so the good import runs against a clean file. Its assertion that no further dialogs appear still holds.

In the debugger test, after the hex-send check, I set `tbRocenIPKomunikacija` to "naprava" and click connect through `btPoveziK_Click`. Connecting seems to happen on the worker thread `tK`, so the error is probably raised there and not in the click handler. I wait until `tK` is no longer alive inside the `Odgovori` callback. That way the message box the thread shows is captured and answered with OK. I then assert exactly one message, starting with "Error while receiving data:\n". If the thread shows nothing, or crashes the process, the test catches it. `Assert.Single` also rules out a burst of repeated dialogs.

I expect the production code to already behave this way. If any assertion fails, the handler needs a look before I change the tests to fit it. Nothing outside this test file should need to change.